The test harness is not ready for board-scene tests. Static dice state carries over from one test game into the next, so results depend on which test ran earlier. Reaching the board relies on a fixed wait that can miss the scene change. Pieces placed directly can be stopped by the turn logic. Also, a `Dice` property on the game helper collides with the `Dice` type inside tests. Board tests need to be reliable, independent of each other, and readable.

Today the `Game` constructor boots the program with a seed and prefs file. It leaves `GameControl.diceSideThrown` and `diceSideThrown2` at whatever a previous test left, because they are statics that a real new process would start at zero. I reset both to zero before `Boot`. The board entry helper waits a flat 10.5 and then asserts the scene is "alexcarter". That depends on the frame timing lining up. Instead I wait 9.9 and then poll in 0.02 steps, up to 20 times, until the scene switches. After that I assert, and then step one more 0.02 so the scene's first frame has run. This bounds the extra wait and still fails clearly if the scene never arrives.

The static accessor named `Dice` shadows the `Dice` component type once tests use `using static Tests.Game`, so I rename it `TheDice`. Other callers need updating, which probably means only the new board tests. When a test places a piece directly on a square, `diceSideThrown2` may still be 0. The turn logic then seems to treat the piece as not having moved and halts it, so I raise the value to at least 1 there. Tests should pin down three things: correct turn rotation for 2–4 players, a 6 bringing pieces out and keeping the turn, and no "[exception]" appearing in the log.